The Flash hub's package processor for BO status feedback is misspelled as `MELDADEXFlashHubFeedbackBoStatusProcessorr`, with a doubled "r". The loop variable that walks the BO processor configs in the hub's initialization has the same typo, `boProcessorrConfigure`. Anyone searching for the processor by its expected name fails to find it, and the odd spelling stands out beside its sibling processors. Both should read correctly while the hub keeps registering the same processors and proxies as before.

During initialization the hub walks `argument.Config.BoProcessors`. For each entry it builds a `MELDADEXFlashBOProcessorProxy`, initializes it with that config and its `ServiceName`, and adds it under `ComponentID` to both `BOProcessors` and `ServiceContext.Proxies`. The loop variable is named `boProcessorrConfigure`. Further down, `RegisterPackageProcessors` registers `MELDADEXFlashHubFeedbackBoStatusProcessorr` alongside correctly spelled siblings such as `MELDADEXFlashHubFeedbackBoGroupStatusProcessor`. Both names carry the same doubled "r", and it makes the code harder to search and read.

The loop variable is local, so renaming it to `boProcessorConfigure` touches only that loop body and changes no behavior. The class is a public type declared in its own file, apparently in two places: one with a file-scoped namespace and one with a block namespace. Both declarations need the corrected name, and I rename those files to match. Keeping the misspelled name as an alias or shim isn't worth it here, but since the class is public I still need to check the rest of the solution for other references and for anything that relies on the type's name at runtime, such as reflection, configuration or serialized type names. The base class `MELDADEXFlashPackageFeedbackBoStatusProcessor` and the `Hub` property stay as they are.

Nothing about processor registration order or the proxy dictionaries changes. A useful check is that the hub still registers a BO status feedback processor, and that for each configured BO processor both `BOProcessors` and `ServiceContext.Proxies` contain an entry keyed by its `ComponentID`. Beyond that, a clean build confirms that no stale references to the old spelling remain.